A poacher that has reached the end of its patrol path and then hears a nearby sound should investigate and walk to it. Today it appears to carry the "reached path end" status into the new state and stay put. Hares use the same navigator, so once this is fixed they must still hop from one target to the next without stalling.

The navigator now exposes m_HasReachedPathEnd as a plain public bool. Once set, it stays set until the next path is requested. A poacher's Investigate state probably reads it before its new path arrives, believes it has already arrived and stops. I plan to record the brain state that was active when the end was reached, taken from C_BotAICore's m_CurrentStateName. A state other than that one will then read the flag as false, and LateUpdate will clear it when the state changes, so a later state with the same name does not inherit it either. I prefer this to clearing the flag at every path request, because the gap before the new path arrives is exactly where the stale value does harm.

Hares have no brain component, so the recorded state is null on both sides and the flag behaves as it does today. That is the case I want a test to pin down in CreaturesTests. I spawn one hare, zero its idle time, give it two patrol spots with the first 4 m away along x, and set its destination to that spot. Within 10 seconds its m_CurrentDestination must move off the first spot. Paired with the poacher test in BotsTests, this covers both the brained and the brainless paths.